The PIN hashing code stores the UTF-8 bytes of the PIN in a variable called intStorage. The name suggests integer storage and misleads readers about what the buffer holds. Rename it so the hashing logic reads clearly, with no change in behaviour.

The method turns pinCode into bytes with Encoding.UTF8.GetBytes. It then runs SHA256CryptoServiceProvider.ComputeHash over those bytes and loops over the resulting sha256_hash to build the hashed PIN. The byte array is named intStorage, but it holds no integers. It is just the encoded PIN. The comment above ComputeHash repeats that name in quotes, so the confusion shows up in two places. I'll rename the variable to pinCodeBytes, which says exactly what it is, and update that comment to match.

This is a pure rename inside one method. The value, the encoding and the hashing call stay the same, so the output hash cannot change. I'm leaving other names like sha256_hash alone to keep the change focused. No other file refers to a local variable, so nothing else needs to change. An existing or new test that hashes a known PIN and checks for a fixed expected string would confirm the output is unchanged.